When a sale slip's master row is saved, its receipt status and receipt date are lost. The row carries receipt_yn and receipt_date, but the stored record never has them. Slips coming from the PDA depend on these values, so saving a slip should keep its receipt flag and receipt date exactly as they were set.

Right now the insert method builds its INSERT statement with a fixed column list: dealdate, dealseq, dealnum, ccode, ocode, input_type, remarks, then the audit columns. It appends values to match. receipt_yn and receipt_date are not in that list, so any values set on the DataRow are silently dropped. The stored row then probably falls back to whatever defaults the table has. The fix is to add both columns to the INSERT list and append their values in the same position. The flag uses InsertAppendN like the other numeric codes, and the date uses InsertAppendD like dealdate. Column order and value order have to stay aligned, so I place them right after input_type in both.

One open point is a row whose receipt_date is null or DBNull. I still need to check how InsertAppendD handles that, since non-PDA slips may leave it empty. A test should insert a slip with receipt_yn = 1 and a specific receipt_date through InsertRow, then count rows in sale_m that match both values.